The Touch03 machine menu does not build against the current recipe type set. It still routes recipes by type names that no longer exist there: CHOCOLATE, TEA, COFFEE, HOT_WATER, HOT_MILK, UHT_1, UHT_2, BASIC_US and ADVANCED_US. The rest of the UI now uses the shared coffee/tea types (mild, medium, bold and extra-bold basic, plus advanced). Loading a recipe from the database in the Touch03 menu should pick the basic or the advanced recipe loader based on those types, the same way the other menus do.

Right now LoadRecipeFromDatabase in the Touch03 MachineMenu view model checks recipeInfo.RecipeType against a set of old names. Seven of them (CHOCOLATE, TEA, COFFEE, HOT_WATER, HOT_MILK, UHT_1, UHT_2) route to mBasicRecipeFileManager. BASIC_US and ADVANCED_US route to mAdvancedRecipeFileManager. Anything else falls through to whatever follows. The other menus and converters have moved to a single RecipeTypes vocabulary: coffeeMildBasic, coffeeMediumBasic, coffeeBoldBasic, coffeeXtraBoldBasic, teaMildBasic, teaMediumBasic, teaBoldBasic, coffeeAdvanced and teaAdvanced. The old names probably no longer resolve, so this method has to follow.

I'll keep the method's shape and just swap in the new names. The seven basic coffee and tea types go to the basic manager, and coffeeAdvanced and teaAdvanced go to the advanced manager. The Touch04 menu uses the same grouping, so the two stay consistent. It is tempting to also add branches for freestyle and water, as Touch04 has, but I'm not adding them. That would need file managers this view model may not have, and I want behaviour to stay limited to what it handles today. What happens to unmatched types (the code after this branch) stays the same.

Other places in the Touch03 menu that compare against the old names still need a look. A test should check that each basic type goes to the basic loader and that both advanced types go to the advanced one.